The receipt-field class keeps its `%s` template in a public field whose name says nothing about what it holds. Anyone reading the constructor, the per-kind switch or the suffix handling has to work out from context that this is the receipt template. The class summary even has to refer to the field by that opaque name.

Please give the template field a clear, descriptive name and update the summary to match. Printed output for every field kind must stay exactly the same. This is a readability fix only.

Today `ReceiptField` holds three loosely named public members: `mBqxJvEoJX` (the template string), `TOhxFiJ23v` (an int set to 4 or 3 depending on the kind), and `YOwxHvUSYF` (a suffix string). The constructor switches on `ReceiptFieldKind` and sets the template to `%s` followed by a Chinese label. Examples are "%s午别" for `Session` and "%s卡号" for `CardNumber`. `Blank` gets an empty string. After the switch, a block appends the suffix. If the template has no `<br>`, it becomes the template plus two `&nbsp;`, the suffix and `%s`. Otherwise the template's last character is dropped and `&nbsp;&nbsp;`, the suffix and `%s</FONT>` are appended.

The problem is purely naming. The template field is the one most readers care about, since it is what ends up on the receipt. Its name gives no hint of that. The class summary has to say "a %s template in mBqxJvEoJX", which documents the confusion rather than resolving it.

I am renaming only this field, to `Template`, and leaving `TOhxFiJ23v` and `YOwxHvUSYF` as they are. Their meaning is less certain from the code alone. I can see the int is 4 or 3 per kind and the string is used as a suffix. I would rather not guess names for them in the same step and risk baking in a wrong meaning. Keeping the change to one field also keeps it trivially reviewable: every occurrence is a mechanical substitution in the declaration, inside the switch, the `<br>` check and both concatenation branches. No logic, comparison or string literal changes. The summary's mention of the template field gets the new name. Its mention of `TOhxFiJ23v` stays.

The field is public, so the real risk is outside this class. Any code that reads or assigns the old name will stop compiling. Anything that looks it up by string, through reflection, data binding or serialization, would silently break. I still need to search the project for the old identifier, including string occurrences, before settling the rename. I expect nothing else has to change, but that has to be confirmed rather than assumed.

On edge cases, the behaviour is unchanged, but I want to be sure I am not touching anything fragile. `Blank` produces an empty template. That contains no `<br>`, so it takes the first branch and never reaches the `Substring` call that trims the last character. That branch is only taken when the lowered template contains `<br>`, so the template is long enough there. None of the per-kind templates set in the switch contain `<br>`. The second branch therefore probably only matters if the template got a `<br>` some other way. I am leaving that logic exactly as it is.

A test should pin the output, not the name. For each `ReceiptFieldKind`, the constructed template should equal the expected label string, and the int should be 4 or 3 as the switch assigns. With a suffix, `Blank` and "X" should give "&nbsp;&nbsp;X%s", as the existing comment states. A non-blank kind should get the label followed by `&nbsp;&nbsp;`, the suffix and `%s`. If such tests exist they only need the field reference updated. If not, adding them now guards this and any later renames of the other two fields.